The relative-ranking step and the step that counts R(A) 1-2 words both set up their DataView through throwaway temporaries, including a fresh DataView that is discarded at once. Tidy this so the code reads directly, without changing any ranking or counting results.

In the relative-ranking step, ViewOccur.ToTable(true, "OccurrenceRel") goes into a local, UniqeRelDt, whose only use is to reach its DefaultView. Further down, UniqeNumberRank1 starts as a new DataView() that is replaced on the next line by DbData.DefaultView, so that first object is allocated for nothing. Neither pattern changes what the code computes. They add noise and suggest a separate view is in play when it is not.

I'll take the DefaultView straight from the ToTable call, and set UniqeNumberRank1 directly to DbData.DefaultView. That keeps the same view objects as now. I'm only cleaning up, so I'm leaving the sort, the RowFilter string and the counting logic exactly as they are. UniqeNumberRank1 is still the table's shared default view, so RowFilter still applies to it as before. A regression check should compare the R(R) values and the "Number of words in R(A) 1-2" count before and after on the same input data.